When the server answers a login or verification-code request, the error text is written to the current user model, but the open login page never finds out. Messages stay hidden and the page cannot react to the result. The page should be told once every answer has been handled.

The handlers that process the server's reply work the same way in each case. The verification-code callback sets CurLoginUserModel.VerificationCodeErrInfo to either empty or a localized message. The login handler fills UserNameErrInfo and related fields across several branches. Then both handlers simply return. The pages subscribe to LoginControl.Instance.CurLoginControlBase.BindingErrorInfo to learn the outcome, and the account page hooks its LoginResult there. Nothing in these handlers raises that event, so the subscribers never run. I'll raise it once, with a null-conditional call, at the very end of each handler. Doing it after all branches is better than raising it inside each branch. It fires exactly once, and only after every message field is final, whichever path was taken. The null check matters because a page such as the QR page may have no subscriber at all.

The sibling controller needs the same call at the end of its login handler. The reply arrives on another thread. Each subscriber probably needs to marshal onto the UI thread, and that still needs a look. A test should pin down three things: the event fires once per reply on the success path, it fires once on both error paths, and the error-info properties are already set when it fires.